A new, never-saved query solution with a bare name like "Untitled.nwqs" misbehaves in two ways. Its file watcher is set up on the bare name before that name is placed under the default solutions folder. Saving also fails to add the .nwqs extension to the default name. The watcher should track the real resolved path, and the first save should apply the extension.

In the FileName setter I dispose of the old watcher, assign solutionFileName, and call SetupWatcher right away. Only after that does the setter check IsPathRooted and combine a bare name with SolutionsFolderDefaultPath. So the watcher is built from the unresolved name, not the final path. Moving SetupWatcher below the rooting step makes it see the resolved solutionFileName. The setter resets solutionContentsFolder from value, not from the resolved name, so moving the call does not affect that.

Save has a related problem. It compares FileName to newSolutionName, but once the setter has run, FileName holds the combined path, so that comparison presumably never matches. Comparing against Path.Combine(SolutionsFolderDefaultPath, newSolutionName) matches what the setter actually stores. A test should set the default name on a new solution and check two things: the watcher points at the full path, and Save produces a name ending in .nwqs exactly once.